In the supplier payment screen, entering an allocation that pushes the total allocated to invoices above the amount received shows an error and cancels the edit. The running total still keeps the rejected amount, though, so later valid entries get refused. Also, if saving the settlement fails, the database connection stays open and the pending movement rows stay behind. Rejected edits and failed saves should both leave the screen in a clean, consistent state.

In the cell-update handler, MontantTotalAffecte is increased by the edit's delta (newvalue - oldval) before it is compared with MontantEncaisse. When the total exceeds the amount received, the handler shows the "Dépasse Montant Encaissé" message, sets e.Cancel and leaves edit mode. The grid goes back to the old value but the running total does not, so it drifts upward and blocks later entries that are legal. The fix is to subtract the same delta inside the rejection branch before showing the message. Recomputing from the grid would also work, but undoing the delta is the smallest change and matches how the total is built up.

In the save routine, GcConnection.Open() runs, then the table adapter updates, and the connection is closed only if those updates do not throw. The inner catch shows the exception message and carries on to the updates. I want that catch to clear dsReglFrs1.MvtFactAvrReglEnc, close the connection and return. I also want everything after Open wrapped in try/finally so the connection closes on every path, including exceptions thrown by the adapters. The early return inside the finally-protected block closes the connection twice; that should be harmless, but I'll check it. A test should reject an over-allocation, confirm the total is unchanged, then accept a valid allocation.